The four category forms (category, category2, category3, category4) each expose their grid list under a different property name. Anything meant to work the same way on every category grid, such as a shared view or the column-visibility settings, cannot bind to one name. The category4 form should publish its list under the same name as the other category forms, so it loads, refreshes and selects rows like they do.

In category4ViewModel the grid collection is the Listecategories4 property, backed by _Listecategories4. The rest of the class reads it in two places: when the form opens with an id, it looks up the row to set MyCurrentItem, and after a save it looks up the new row's key by matching Mylibelle in the reloaded list. remplir_griddet reloads _Listecategories4 with AsNoTracking and raises a change notice using nameof of the property, and the setter raises one with a string literal. The sibling view models for category, category2 and category3 are all moving to the common name Listedets, so category4 has to match. Otherwise any shared binding or code that relies on that name probably misses this form.

I rename the public property to Listedets and keep the backing field as it is, so load and save logic stays the same. Both notifications must name Listedets. The string literal in the setter is easy to miss, and if it is wrong the grid stops refreshing without any error. The id lookup and the label lookup both switch to the new property. XAML bindings and any other code that use Listecategories4 still need a check and an update. A test should cover three things: opening with an existing id selects that row, saving a new entry returns the id matched by label (0 when nothing matches), and the grid refreshes after remplir_griddet.